Starting a map from home 天津 (1005) picks 昆明 (1011) as the start city when 海口 (1021) is farther away. The start should be the candidate farthest from home by road count. City distances currently rank cities by how much of the queue a search works through, not by how many roads apart they are.

GetCityDistance runs a BFS from a, but distance goes up once per dequeued city, not once per level. It also returns when b turns up among the neighbours of the current city. So a direct neighbour scores zero, and the score really counts how many cities were taken off the queue before b was found. That count tracks how the graph fans out around a, not road count. From 天津, 海口 is six roads away and 昆明 five, but the search that reaches 昆明 dequeues more cities, so 昆明 ranks higher. Whatever picks startPoint probably uses this to choose the farthest candidate, so that choice goes wrong.

I'll make the loop level-based: drain exactly queue.Count cities per pass, then increment distance. The check moves to dequeue time (c == b), so a equal to b gives zero and a neighbour gives one, and the doc comment needs rewording to match. Checking at dequeue is simpler than checking neighbours and needs no separate a == b case. A duplicate entry is still skipped through visit. The test should enter map 1005 and assert that startPoint is "1021".